The sport type field in the DR message (field 10) treats SportTypeNothing as its "unset" value. The other activity messages now treat Soccer as the default sport type. Because of this mismatch, DR writes Soccer to the wire, hashes it and lets it overwrite in a merge, while it silently drops SportTypeNothing. DR should follow the same default as the rest, so that serialized data and merges behave the same across all messages.

Today, DR's hashing, WriteTo, CalculateSize and MergeFrom all compare XGZ against SportTypeProtoEnum.SportTypeNothing. A value of Soccer is therefore written with tag 80 and counted in the size. In a merge it overwrites the target, which the MergeFrom summary allows. The sibling messages (ActivityNote, ActivityDetail, ActivityRecord, and the message whose sportType_ now starts as Soccer) all treat Soccer as the default. Probably Soccer is the enum's zero value, so DR is out of step with proto3 default semantics. The fix is to switch all four checks to Soccer together and update the MergeFrom doc comment. If only some checks changed, the size would disagree with the bytes written, or Equals would disagree with the hash. I also need to look at how XGZ is initialised in this file, and at its property comment, so that the field starts at Soccer too.

One edge case: SportTypeNothing, if it still exists, becomes an ordinary value. It will now be written and will overwrite in a merge. Tests should check several things. A Soccer value should produce no tag 80 and read back as Soccer. CalculateSize should equal the length of the written output for both Soccer and a non-default value. MergeFrom with a Soccer source should leave the target's type unchanged. Two otherwise equal messages, one with XGZ set to Soccer and one left unset, should hash the same.